The UI and data classes still import the DRARIRO and ALDAREX namespaces, along with a few other leftover ones, even though the shared helpers now live under ZMG. Imports should point at ZMG. Calls into members that remain in ALDAREX should name that namespace explicitly, so it is clear where each type is resolved from.

In SubAssetMdt the file opens with `using DRARIRO; using ALDAREX;`, and OnClickHander calls SubAssetJSMgr.GetLoadType and SubAssetJSMgr.ShowDialog unqualified. The common helpers are now imported through ZMG across these files, except PetComposeFaceMdt, which keeps `using DRARIRO;`. So I'm swapping both usings for a single `using ZMG;`. I'm also not keeping `using ALDAREX;` as a blanket import, because that would leave the code open to names that resolve ambiguously against ZMG.

Dropping `using ALDAREX;` means the two SubAssetJSMgr calls must be written as ALDAREX.SubAssetJSMgr. The declared type `SubAssetJSMgr.SubLoadType` stays unqualified, so I need to check that it still resolves through ZMG or some other path. If it doesn't, it needs the same qualification. The sibling mediators and data classes get the same treatment, with FaceCenter and GameDataMgr qualified as ALDAREX. The check that matters is a clean compile with no ambiguous references. Clicking the button should still show the sub-asset dialog for the current load type.